The table model definitions for Model_1901000 are cluttered with redundant explicit casts on literal values, such as `(byte)2` for `IndexType` and `(short)13` for `MaxLength`. Index and column declarations should use plain numeric literals throughout, including in the CTA08 table. The definitions then read the same as they do in the database catalog, and hand-written additions stay consistent.

Today the CTA08 model declares its indexes IX_0, IX_1 and PK_CTA08 with `IndexType = (byte)2` or `(byte)1`. The cast adds nothing. C# lets a constant int literal that fits the target type be assigned to a byte (or short) property without one. The same pattern appears in CTA07, CTA06, CPA75 and other table classes, which also carry `(byte)` on `SystemTypeId` and `(short)` on `MaxLength`. I'm dropping the casts and keeping the literals. Changing the property types or adding a helper factory would be larger and would alter semantics. This edit is purely syntactic: the values 1 and 2 and the unique/primary-key flags stay exactly as they are.

The one edge case is a property whose type is not byte or short. The assignment still compiles as long as the type is numeric and the literal fits. I should probably check the `ModelIndex.IndexType` and `ModelColumn` property types once to be sure. A build is the main check. An existing model comparison test, if there is one, should confirm that CTA08 still yields IndexType 2 for IX_0 and IX_1, 1 for PK_CTA08, and the same column lists.